The fade loop in FadeInOutCtrl is driven by a field named `_boolean`, which says nothing about its purpose. Readers have to trace OnEnable, OnDisable and the coroutine to learn that it means "keep looping". Give it a name that states its role, with no change in behaviour.

Right now `_boolean` starts true. OnEnable sets it true and starts IEfadeinoutLoop. OnDisable sets it false and restores full alpha on each Graphic in `_component`. The coroutine's while condition reads it on each pass. The flag only means "the fade loop should keep running", and the name hides that. Renaming it to `_isLooping` makes the loop condition and both lifecycle hooks read clearly.

This is a pure rename. All four uses change together: the declaration, the two assignments in OnEnable and OnDisable, and the while condition. Because the field is private and not serialized, no other script or saved scene data should depend on its name, though a quick project search for `_boolean` is still worth doing. The initial value and the enable/disable logic stay exactly the same, so no new test is needed. A check that the element still pulses while enabled and returns to full alpha when disabled confirms nothing regressed.